The outliner's record of which tasks are expanded or collapsed is shared by every outliner view, so expanding a node in one window changes what another window shows after it reloads. Each view should keep its own expanded state, and that state should still survive a reload of that view's tree.

When a row is built, the code reads the task's full path from MapiFields.Field_QuadeLin_FULLPATH and takes its MyID, the last segment, with TaskHelper.GetMyIDFromFullpath. It then looks that ID up in s_expandedStateTracker to decide whether the node starts expanded. Keying by MyID is what lets the state survive a reload, and that part is right. The problem is the s_ prefix, which marks the tracker as static, so every outliner instance reads and writes one table. I want to keep the MyID key and make the tracker a per-instance field, fExpandedStateTracker.

The declaration belongs in this same file. The static field needs to become an instance field that is created per instance, and every other read or write of s_expandedStateTracker has to point at the new name. I also need to check whether anything touches the tracker from a static context, because that code will no longer compile. A static cache is not an option, because the point is to stop views from sharing state.

A test should open two outliners on the same tasks, expand a node in one, reload both, and check that only the first shows it expanded. It should also check that within one instance the state survives a reload.